Saving a game writes the whole Savegame with plain JSON serialization, so engine assets inside it (prefabs, products and similar game data) are not stored as something that can be found again on load. Savegames should keep such assets as references to the game data, so that loading restores the same assets.

Right now SaveSavegame calls JObject.FromObject(savegame) with default settings. Any UnityEngine.Object held by the savegame goes through Newtonsoft's normal reflection path, which probably either fails or dumps engine fields that cannot be read back. The converter that writes an asset as its SavegamePrefabIdentifier already exists, but it is a private nested class inside another serializer. That serializer refuses anything that is not a game data asset. I move the converter out into a public GameDataReferenceConverter and give it a flag. The existing serializer passes true and keeps refusing non-assets. Savegames pass false, so a stray scene object is written as null and the whole save does not fail.

Both the write side and the read side need the converter. Here, I build a JsonSerializer with it and use that in FromObject. The Deserialize path also gets it, so identifiers resolve back through GetPrefab. The header is still serialized without the converter. The converter also has to cope with GameData.instance being missing; in that case, with the flag false, it writes null. A test should round-trip a savegame that holds a game data asset and check that the same asset comes back. It should also check that a non-asset engine object becomes null and does not throw.